The guild request-guild-list response handler, like many other Photon operation handlers, still uses the older names `Res.OK` and `ParameterCode.ResponseBody`. These should move to the shared `ReturnCode.Success` and `ParameterCode.Body` names that the other handlers are adopting, so every handler checks success and reads the response body the same way.

Right now `GuildRequestGuildListHandler.OnHandleResponse` logs the return code and debug message. It then compares `response.ReturnCode` against `(int)Res.OK`. On success it reads the body from `response.Parameters[(byte)ParameterCode.ResponseBody]` and deserializes it into a `GuildRequestGuildListResponseBody` before passing it to the controller. The same two names appear in the identify-gear, inherit-rune, level-ranking and other guild handlers, and each of them is moving to `ReturnCode.Success` and `ParameterCode.Body`. This handler should follow suit so the project agrees on one set of names.

The fix is a straight rename of the two identifiers. The flow, the casts and the controller call stay as they are. I need to confirm that `ReturnCode.Success` has the same numeric value as `Res.OK`, and that `ParameterCode.Body` has the same byte key as `ResponseBody`. If either differs, the handler would silently take the failure path or throw on a missing parameter key. The other handlers not shown here, and any server-side code, probably need the same rename. After that, the old names can probably be retired. A test should feed in a successful response with the body parameter set and check that the controller receives the deserialized list. A non-success code should skip the controller call.